The chord generator's third table ("Moll") is supposed to label bars with minor chords, but it also proposes the major chords III, I and IV. Choice 3 should offer only the minor chords vi, ii and iii of the key. The header comment should describe the three tables accurately.

In AkkordGenerator each table lists scale degrees relative to the key's root, with minor chords stored as negative numbers. The Namen index suggests that 1 is the tonic, 6 the fourth and 8 the fifth. Table 3 currently holds -10, -3, 5, 1, 6, which is vi, ii, major III, I and IV. So a bar in "minor mode" can come out as a major chord. That is not what the user expects from a minor-only choice. The fix is to replace the table with -10, -3, -5, giving vi, ii and iii. Changing the sign of the third entry turns major III into minor iii. I also rewrite the comment so that table 2 reads "einfach (ohne Moll)" and table 3 reads "nur Moll".

The scoring loop should not need any change, because it probably iterates over whatever entries the table has. With only three candidates, a bar that fits no minor triad still gets its best-scoring minor chord. That is intended. A test should generate chords with table 3 on a simple tune and check that every chord name carries the "m" suffix. It should also check that a bar of E–G–B notes in C gets "Em".